The CFDI version checks in this configuration form, and in several other places, refer to the version enumeration `eCFDVersion` under names that don't agree: CFDV33, CFDV40 and CFDV41 here, and CFDI4_0, Cfdi40, VersionNueva, CFDv4 and others elsewhere. The code should use one consistent set of names for CFDI 3.3 and CFDI 4.0. Then the default payment account field and the SAT catalog prompts respond correctly to the version picked in the combo, and the version checks agree across the application.

In the form's version handling, the combo's text is compared with the `ToString` of `eCFDVersion` members. Two things depend on that comparison. `CuentaPagoDefaultLayoutControlItem` is set to Always or to OnlyInCustomization, and the SAT catalog prompt appears, the 3.3 download or the 4.0 one. Today these checks use CFDV33, CFDV40 and CFDV41. Other files use yet more spellings for what are probably the same two versions. With so many names, each comparison is only correct if its name matches what the enum really defines and what the combo really lists. That is fragile, and probably already broken in places.

I am settling on CFDI33 and CFDI40 as the single pair of names and pointing every comparison at them. Keeping alias members in the enum would hide the drift rather than fix it, so I am not doing that. The payment account visibility check becomes CFDI40 or CFDI33. There is no 4.1 member in the new set, so the account field shows for 3.3 and 4.0 and stays in customization for anything else.

The comment above that check still says 4.0 and 4.1 and needs updating to match. The comment in the companion file that mentions the CFDI4_0 member name also needs a look. The 3.3 prompt compares against CFDI33 and the 4.0 prompt against CFDI40, and the "any other version gets no prompt" behavior stays as it is.

The main edge case is the combo's item list. Because the comparison works on member names, the items have to be spelled exactly CFDI33 and CFDI40, or nothing matches: the field stays hidden and no prompt appears. I still need to check where the combo is filled, and whether saved configurations persist the text or the numeric value. The same rename has to reach every other user of the enum: the 4.0 assistant and company-data checks, the complement's UsoCFDI and ExportacionSAT setup, the QR URL branch, the CveCtaContable validations in the invoicing forms, and `CLS_eFacturacion`. Any reference I miss should surface as a compile error rather than a silent mismatch.

A test should set the combo to CFDI40 and expect the field to be visible and the 4.0 prompt to appear. With CFDI33, the field should be visible and the 3.3 prompt should appear. Any other text should leave the field in customization only, with no prompt.